PS3541 statements (the 202201, 202207, 202301 and 202307 versions) need a regression test for one case. A request can mark part P as completed on page 1 while the attachment does not actually include part P. The statement must then draw no part P content, and its dynamic content should come back empty. The test should cover every version so a later edit cannot silently bring back a phantom part P page.

Each PS3541 statement class derives from a generic base that holds the typed request in a private `_request` field. That typed wrapper exposes an `Untyped` XElement, and the statements build part P through a non-public `GetDynamicContent` method. The risk is that the Page1 flag `MailingApplicablePartsCompletedP` drives part P drawing by itself, without checking that the attachment's Parts actually contain a part P. I want a test that pins down the expected behaviour: with the flag true and an empty `<Parts/>`, `GetDynamicContent` returns null. Whether every version's implementation already satisfies this still needs a look when the test runs.

Going through `CreateStatementForRV` would need a full, valid request and would render a PDF. That hides the specific behaviour and makes the test brittle. So I set up the minimal request directly. Through reflection I create the base's generic argument, assign `Untyped` from a parsed XElement, inject it into `_request`, and invoke `GetDynamicContent`. Looping over the four versions in one test keeps them in step. This needs `System.Xml.Linq` imported. If the field or method names change, the reflection breaks, which is acceptable for a targeted regression test.